The banquet dashboard puts reservations on the wrong days and in the wrong hour slots. It filters bookings by the day they were entered rather than the day the event takes place. So a hall booked today for an event next week shows up today and not on the event day. In the hourly view, the 11 AM and 11 PM rows also carry end times that come before their start times. Bookings in those hours never appear, and the 11 AM row reads "11 AM - 12 AM". Staff need the grid to match the real hall schedule.

Both dashboard queries pick unpaid bookings for a hall by casting a date column on banquet_reservation to a Date and comparing it with the day being shown. In the multi-day view that day comes from the first cell of each grid row. In the single-day hourly view it comes from dtStart. Both queries use R.reservation_date. On the booking form that column is filled from lblDate, which is probably the day the booking was keyed in. The event day goes into date_reserved, and the form's own conflict check compares dates against date_reserved. The dashboard should therefore filter on date_reserved in both places. With that one column swapped, a booking lands on the day the hall is actually in use.

The hourly view builds 24 rows. Each row gets a visible label and a Tag holding two times joined by "-", which is split apart later when reservations are placed in a slot. The generic branch for i <= 11 always writes "AM" for the end time. For i = 11 that gives the label "11 AM - 12 AM" and the Tag "11:00:00 AM-12:00:00 AM". Parsed, 12:00:00 AM is midnight at the start of the day, so the slot ends before it begins and nothing can fall inside it. The fix is to use "PM" for the end time when i = 11, in both the label and the Tag. The i = 12 branch already produces "12 PM - 1 PM", so noon to one is consistent after this.

The 11 PM row has a similar problem from the other side. The i > 12 branch computes the end as i - 12 + 1 with "PM", which for i = 23 is "12 PM", and that is noon. The label should read "12 AM". For the Tag, I cannot simply write "12:00:00 AM", because that parses as midnight at the start of the same day and the slot would be inverted again. I plan to end the Tag at "11:59:59 PM" so the range stays inside one calendar day and remains ordered. The visible label still says "12 AM" because that is how staff think of it.

I considered reworking the whole loop to build times from an hour offset, for example with a DateTime plus i hours. That would mean reworking code that splits the Tag, which probably expects exactly this string shape. So I am only adjusting the two bad boundaries with IIf and leaving the format of every other row alone. The i = 24 branch is outside this change. Its "12 AM - 1 AM" row still sits at the bottom of the grid, and the code that reads its Tag still needs a look.

Other parts of the project are being reworked alongside this. The booking form's conflict loop is being fixed to walk detail lines per reservation, and its message now says "Confirmation Date" where it checks the confirmation date. Those changes do not alter what the dashboard needs. The dashboard only depends on date_reserved being the event day, which the insert on that form confirms.

A test should create an unpaid booking entered on one day for an event on another day. It should then check that the booking appears on the event day in both views and not on the entry day. It should also book a hall at 11 AM and again at 11 PM and check that each booking appears in its row. Finally, it should check that the row labels read "11 AM - 12 PM" and "11 PM - 12 AM", and that the labels for the other hours are unchanged.